The touch-handling loop in the Inputs script names its loop variable "Lele". The name says nothing about what it holds, which makes the raycast and inventory tap logic harder to read and maintain. The variable should get a descriptive name that makes clear it is a single finger touch, and the behaviour must stay exactly the same.

In the touch loop of Inputs, each Touch from Input.touches is bound to a variable called Lele. Its position feeds cam.ScreenPointToRay, and its phase is compared against TouchPhase.Began in the checks for the "inventory" and "Close_inventory" tags. The name is unclear and gives a reader no hint that it is one touch contact. I'm renaming it to finger, since each Touch stands for one finger on the screen. That word reads naturally next to the existing German comments about placing the finger ("beim Aufsetzen des Fingers").

This is a pure rename inside one method scope, so every use of the variable has to change together. That means the ray construction and both phase checks, plus any other use in the loop body between those spots, which I still need to look through. Nothing outside the loop can refer to it. Behaviour stays identical, so there's no new test to write. A compile and a quick tap on the inventory open and close buttons will confirm nothing broke.